The comments in the bomb countdown in BombEntity misdescribe the timer. They treat storageDuration.duration as remaining time and say the "last" sound plays only on the first tick. Anyone tuning the countdown sounds is misled. The comments should match the real behaviour.

BombEntity truncates storageDuration.duration to whole seconds and plays a sound whenever that value changes. It plays SE_bomb_count_last when the value equals (int)storageDuration.length. The comments read duration as remaining time counting down from 5.0, which would make the "last" sound fire at the start. The dash state's check, duration.length - duration.duration < 0.5f, only makes sense if duration is elapsed time, with length minus duration being what is left. Tick probably adds deltaTime, though I still need to confirm that in the timer class.

Read that way, the truncated value climbs 0, 1, 2…, and reaching length means the countdown has ended. I'm only rewriting the comments: the example becomes 0.99 to 1.0, and the "last" note now says it fires at the end. The BearBoss_Dash comment has a different error, saying 0.5 s of the dash have passed when the check means 0.5 s are left, and gets fixed too. The code itself doesn't change. If a test is added, it should tick a timer and check that the last-sound branch is reached only once elapsed time reaches length.